When a boss gun view's phase is started more than once, for example when the boss moves to a new phase, it starts firing projectiles through an additional loop alongside the existing one. This raises the fire rate and may mix old and new phase behaviour. Each gun should keep at most one projectile loop running.

Right now the phase-start method on BossGunView sets CurrentPhase, flips IsInited to true, and calls StartCoroutine(ProjectileRoutine()) unconditionally, discarding the returned handle. A second call to that method therefore launches another ProjectileRoutine while the first is still running, and the two loops fire in parallel. I have no handle to stop the first one, only StopAllCoroutines, which would also stop any other coroutine on this MonoBehaviour.

I'll keep the handle in a ProjectileCoroutine field. On each start I stop the stored coroutine if it is non-null, then store the new one. This replaces only the projectile loop and leaves anything else on the component alone. StopPhase still needs a look: it probably should stop ProjectileCoroutine too and clear it. A test should start a phase twice and check that projectiles fire at the rate of a single loop.